Closing an order from the order screen is unreliable. If the order header has not loaded yet, Confirmar sends an empty header to the server. If the server rejects the update or cannot be reached, the screen still moves on to control. The order then looks sent but was never closed. Cancelar only resets the order lines that happen to have loaded, so it can leave the order half reserved. When the header or the detail grid fails to load, nothing tells the user. Confirmar should only close an order that really closed, Cancelar should reset every line, and load failures should be reported.

Confirmar takes whatever is in `pedido` and writes it back through `ws.ModificaPedido` with `idUsrLog`. `pedido` is filled only when `Ws_BuscaPedidoCompleted` succeeds. A tap before that sends the fields of an empty `sicom_Pedidos`. The handler ignores the string `ModificaPedido` returns. When the call throws, the catch shows the error but execution still falls through to the `EnviaControl` intent. So in every failure case the user ends up on the control screen with an order the server never marked as closed.

I want Confirmar to be unusable until the header it writes back is actually loaded. I will set `btnConfirma.Enabled = false` in OnCreate and enable it at the end of the success branch of `Ws_BuscaPedidoCompleted`. This is better than checking `pedido` for emptiness inside the click handler: the button shows the state, and there is no guessing which field marks a loaded header. In the handler, any reply other than "OK" gets the same "intentar cerrar el pedido" dialog as an exception, with the reply text in it, and then a return. The catch also returns, so only a closed order reaches `EnviaControl`. The other screen that calls `ModificaPedido` before returning to the menu gets the same "OK" check, so the project treats that reply the same way in both screens.

Cancelar has the opposite problem. It loops over `detalle`, which only `BuscaDetalleCompleted` fills. If that has not arrived or has failed, the loop sends nothing, or sends only part of the order. I could disable Cancelar until the detail arrives, like Confirmar. But Cancelar is the way out of the screen, and with the server down the user would be stuck. So I will make `BtnCancela_Click` fetch the lines itself with the synchronous `ws.BuscaDetalle(tipcom, tipfac, nrosuc, nrofac)` right before resetting them. That loop still only runs when `cantLeido > 0`. The fetch and the loop go in a try. A failure shows "restaurar el pedido" in a dialog, and the menu still opens. The handler becomes async so it can await `Mensaje.Mostrar`. The `BuscaDetalleCompleted` handler probably still assigns `detalle`. It needs a look, but Cancelar no longer depends on it.

The two load handlers currently build `error` and then drop it when the call fails. `Ws_BuscaPedidoCompleted` and `Ws_ArmaDetallePedidoCompleted` each get an else branch that shows the error in a dialog. Both become async void to await it. There is one edge case with a dead server: both loads fail, so two dialogs appear one after the other, and Confirmar stays disabled. That is the intended state, not a problem to hide.

On edge cases: a header failure followed by a detail success still leaves Confirmar disabled, which is correct. A slow header means a short disabled period, which is also correct. Cancel with `cantLeido` at 0 does not touch the server at all, as before. An exception partway through the reset loop leaves the lines sent so far reset and the rest untouched. I accept that rather than retrying here.

A test should start the order screen and then stop the server. Clicking Confirmar must give the "Error!" dialog about closing the order. Pressing OK must leave the user on the same screen, and the order must not show up as pending control. Starting the screen again with the server down should give two dialogs, and after both are dismissed Confirmar should read as disabled.